The Photon response handlers across the network operation classes name their local variable `phtonResponse` (and in places `phtonEvent` or `phtonResponsePayload`). The misspelling makes the code harder to read and search. All of these should be spelled correctly, with no change in behaviour.

In `GetGameInfoResponseResult`, the parameter is cast to `PhotonResponse` into a local named `phtonResponse`. The handler checks `ResponseCode` against `ClientResponseCode.GameInfo`, detaches itself from `OnResponseCallback`, and passes `Payload` straight to `Response`. The name is only a typo. The same misspelling shows up in the sibling operations: history record, global chat status, latest price items and heroes, the by-UId variants, and find-match with its `phtonEvent`. So I want to fix all of them together rather than leave the spelling inconsistent.

This is a pure local rename. I leave the response-code checks, the order of unsubscribing, and the payload handling exactly as they are, even where a comment notes that a handler behaves differently from its sibling. The names are method locals, so nothing outside these methods refers to them. A clean build is the real check. Existing tests for these operations should pass unchanged. I should also search the project for any remaining "phton" spellings.